When the system sync runs, browsers the user added by hand get deleted because they aren't found on the system. Also, when a found browser vanishes, its rules can get reassigned to another browser that is also going away. Custom browsers should survive sync, and orphaned rules should land on a browser that still exists.

Right now the removal step in SystemSyncService collects every id in knownBrowsers that is missing from foundBrowsers. A browser of type BrowserType.Custom is never found by detection, so every sync marks it as removed. When rules of a removed browser are moved, they get knownBrowsers.Keys.FirstOrDefault(). That is simply the first stored browser, which may itself be one of the browsers being removed. For example, if Chrome was stored first and then disappears, its rules would point back at Chrome.

I want to exclude Custom browsers from the removal set. I also want to pick the new owner as the first known id that foundBrowsers still contains. I'm not using "first key not in removedBrowserIds" because that could pick a Custom browser. The test expects rules to move to a found system browser (Firefox) while a Custom Lynx also exists. If no found browser is left, FirstOrDefault yields the default, where before it yielded the first stored browser. A test should cover this: a Custom browser stays after sync, and a vanished first-stored browser's rules move to the remaining found one.